The private constant holding the ".longname." marker is misspelled as LONG_NAME_INFOX. The same misspelling appears in both the helpers class and the services handler. It should read "infix" so the name describes what the value is, and it should be spelled the same way in both places. This is a readability fix only. Long-name detection must behave exactly as it does now.

IsLongFileName lowercases the file name with ToLowerInvariant and checks whether it contains the constant ".longname.". That is why ".LongName." counts too, as the comment says. The constant's name is a typo. The value is a marker that sits inside a file name, so it is an infix, next to LONG_NAME_EXTENSION, which is ".name". Both the helpers class and LockerDirivFilesHandler declare their own private copy of this constant with the same typo, so I rename both together and keep them consistent.

I could also pull the two copies into one shared constant. That is a bigger change, and it is not what this fix is for, so I only rename. The value ".longname." stays exactly the same and so does the lowercase comparison, which means behaviour does not change. The constant is private, but I still need to check each file for any other use of the old name so that everything compiles. A test should confirm that names containing ".longname." in any letter case are still detected, and that names without it are not.